The alliance members requirement's short message throws when its template has no members range. Evaluate and the goal progress accept that case. The message should still show a sensible minimum so the requirement can be displayed without crashing.

Today GetShortMessage reads this.template.membersRange.min directly. When membersRange is missing, that dereference throws, even though Evaluate and GetGoalProgress both accept a missing range. The existing comment already admits the mismatch. So a requirement that evaluates fine can still break any UI that asks for its short message.

I could add a null check inline and pick a default here. But GetGoalProgress already decides what the minimum is when the range is absent, so I'll pass its value to StringUtils.AddCommasToNumber. That keeps the displayed number and the goal progress the same by construction, and it leaves one place to own the fallback. I'll rewrite the comment to say the missing-range case now shows the same minimum as GetGoalProgress. A test should pin two things: the message text matches the formatted GetGoalProgress value when membersRange is missing, and it still shows membersRange.min when the range exists. The second case assumes GetGoalProgress returns min then, which probably holds but I should confirm.